The test fixture only switches the working directory into a per-test folder. Library and storage tests need to start the program's plug-ins and library the way Program.Main does, without the window, and to restart them. They also need test data files copied into the folder. Storage left open must always be released.

Today the fixture's constructor points the current directory at a per-test Folder, and Dispose only restores the previous directory. Each test that loads plug-ins has to dispose Config.Plugins.Storage itself, and the plug-in test currently does that at its end. If an assertion fails first, the storage stays open, probably holding the Library.sdf database. The coming library tests need to do three things: bring the program up without a window, reopen it to check what persisted, and drop real audio files from the tests' data directory into the folder.

So I add a Start that calls Config.Init and clears Config.Library, so the library is built afresh, as Program.Main does. Restart disposes storage and starts again. Copy takes a file from data under the test binary's base directory and puts it into the folder or a sub-folder, creating directories as needed. Dispose releases storage whenever it is not null, which covers tests that never start it. After that, the plug-in test no longer needs its own Dispose call.